The list drag-reorder helper and the keying panel both quietly tolerate missing setup. If the SDK playlist or timeline has not been handed to the drag helper, dragging a row still reorders the visible list, but the playlist and timeline are silently left behind and go out of sync. Rows of an unexpected type simply refuse to drag, and the keying panel just greys itself out when it gets no playlist. The helper should always serve one fixed list, and any missing wiring should fail loudly, so mistakes surface during development instead of as hidden desyncs.

Right now ListViewDragDropManager exposes a settable ListView property whose setter unhooks the mouse and drag handlers from the old list and hooks them onto the new one. The constructor just goes through that setter. When a drag starts, the row is fetched with an "as T" cast and the drag is abandoned if that gives null. MoveItem checks that ItemsSource is an ObservableCollection<T> and throws a plain Exception with a message if not. It then guards each follow-up step: PlaylistReorder only runs if _mainPlaylist is set, the timeline move only if _timelineItems is set and both indices are within its count, UpdatePositions only if _playlistItems is set, and UpdateTimeline only if _timeline is set.

All of that optionality is where the trouble comes from. If SetPlaylistObject is never called, a drag still moves the row on screen, but the SDK playlist, the positions and the timeline stay in their old order, and nothing reports it. The class summary even calls the playlist link optional ("With SetPlaylistObject…"). I want the playlist link to be a real requirement, so the summary should describe it that way.

I'm going with a fixed binding instead of keeping the property for rebinding. The handler wiring moves into the constructor and _listView becomes readonly. I still need to check that no caller assigns ListView after construction. The dataItem lookup becomes a direct cast to T, and the ItemsSource check becomes a direct cast to ObservableCollection<T> followed by Move. The null guards on _mainPlaylist, _playlistItems and _timeline go away, so UpdatePositions and _timeline.UpdateTimeline always run. I could keep the guards and log a warning instead, but a warning is just as easy to miss as the current silence. A crash right at the drop points straight at the missing SetPlaylistObject call.

Some edge cases. The bounds check on _timelineItems stays: the timeline can probably hold fewer entries than the list, and moving outside its range would throw for the wrong reason. A wrong ItemsSource type now gives an InvalidCastException instead of the custom message. A null ItemsSource gives a NullReferenceException on Move. The ordering also matters: the visible collection moves before PlaylistReorder, so if the playlist was never set, the UI is already reordered when the exception hits. That is acceptable for a wiring error, but it is not a recoverable state. UpdatePositions now runs unconditionally, so I need to look at whether it dereferences _playlistItems.

The keying panel's SetControlledObject gets the same treatment. It stops disabling itself on a null playlist and stops forcing IsEnabled back to true, and it always forwards to Keying.SetControlledObject. I need to check that no caller passes a null playlist, or that Keying copes with one. I also need to check that nothing relied on the panel turning itself back on.

Tests should check the following. Constructing the manager sets AllowDrop and hooks the drag events. With the playlist objects set, a move reorders the bound collection and calls PlaylistReorder with fromIndex and toIndex minus fromIndex. Timeline items move only when both indices are below their count, and UpdateTimeline is called on every move. A move without SetPlaylistObject throws instead of quietly succeeding on the visible list only.